The optical LNB code still tests its type against the old nested enum value DeLNBOttico.TipoLNBOttico.ODU_32Uscite. The project's enum naming is being consolidated, so the code has to use the shared optical LNB type set instead. The drawing-block and legend choice must behave exactly as before.

Two accessors decide which drawing block and which legend text an optical LNB gets. Today both compare deLnbOttico.Tipo with DeLNBOttico.TipoLNBOttico.ODU_32Uscite. On a match they return BlockNames.LNB_ODU32 or ResDescrizioneLegenda.KitODU32, and every other type falls back to the base block and base legend. The wider effort moves type enums to a common naming scheme. The optical transmitter is now tested against TipiTrasmettitore.TV, and the inputs against TipiIngresso.SAT and TV. So the 32-output value here becomes TipiLNBOttici.ODU_32. I keep the check as a plain equality test on that value, because only one type gets special handling. A switch or lookup table would add structure that nothing needs.

Both accessors must change together, or the block and the legend could disagree. I also need to check that DeLNBOttico.Tipo is now typed as TipiLNBOttici. Saved files store the type as an integer, so ODU_32 probably must keep the old numeric value for existing designs to load correctly, and that still needs a look. A test should confirm that an ODU-32 LNB gets LNB_ODU32 and KitODU32, and that any other type gets the base block and base legend.